These JSON helpers call Json.NET members that are not part of the library's public surface: the static factory on JsonReaderException and the internal Convert extension on JToken. They should build against the ordinary public Json.NET package and keep their behaviour. Trailing content after the parsed JSON still throws a JsonReaderException with location data, and GetValueOrDefault still converts present tokens, including JSON null.

Today the trailing-content check throws through JsonReaderException.Create(reader, message), and both GetValueOrDefault overloads turn a found token into T with token.Convert<JToken, T>(). Neither is public in Json.NET, so this code depends on internals. I can rebuild the exception with the public constructor that takes the message, reader.Path, reader.LineNumber, reader.LinePosition and a null inner exception. That keeps the location properties. The factory probably also appended the position to the message text, so the Message string may now be shorter. For conversion I use the public token.Value<T>() extension, which I believe goes through the same internal conversion. A missing key still gives default(T) or defaultVal, and a JSON null token still goes through conversion, so I reword the comment to say that.

No other files change, and any other use of these internals in the project still needs a look. Tests should pin down three things. Trailing non-comment text must throw a JsonReaderException whose Path, LineNumber and LinePosition are set. A missing key must return the default. A present value, including an explicit null, must convert as it did before.